On this Cash settings form, the four "پیش فرض" (default) buttons next to the warehouse balance account boxes do nothing when pressed. These are the boxes for purchase, sale, purchase return and sale return. Every other button should act on its own box, and so should these. Each of them should set its own box back to its default, so users don't have to type or look up the account by hand.

In the designer code, each of btnMandeHesabAnbarKharid, btnMandeHesabAnbarForush, btnMandeHesabAnbarKharidBargahst and btnMandeHesabAnbarForushBargahst gets a TabIndex, the "پیش فرض" text and UseVisualStyleBackColor. None of them gets a Click subscription. Each one sits just above its txtMandeHesabAnbar… box, but pressing it raises no handler at all. That explains why the buttons are dead. The layout is fine and the event is simply never hooked. The fix that fits how the designer file already works is to subscribe each button's Click to a handler named after the button, as WinForms does for the other controls. I prefer this to a single shared handler that switches on sender, because each button fills a different box.

The code-behind still needs a look. If handlers named btnMandeHesabAnbarKharid_Click and so on already exist there, perhaps written but never wired, they only need checking. If not, I have to write them, or the form won't compile. Each handler should touch only its own box, mirroring whatever the other default buttons on this form do. Kharid must not fill Forush, and the return (Bargahst) buttons must not fill the plain ones. The misspelt "Bargahst" in the names stays as it is, because the handler names have to match the existing controls. A test should press each of the four buttons and check that only the matching text box changes to the default value.